Full circles exported to InRoads come back with the wrong rotation direction. Open arcs already get a negative radius when their sweep is positive, but full circles do not. Full circles should follow the same sign rule so they round-trip correctly.

In the arc branch, when the start and end points differ by more than .001 in x or y, a positive SweepAngle flips the radius to negative. The comment there calls this the opposite of the rule GetGeometry uses when reading circles back, which makes it sound like a mismatch. It is really the InRoads convention: a counterclockwise curve is added with a negative radius, as ConvertSpiral's radii are, and InRoads reports it as positive. The full-circle branch uses the centre-point kludge to write the circle as two half circles through the point opposite the start. It never applies that flip, so a counterclockwise circle probably goes in as clockwise.

I'll apply the same SweepAngle check to radius in the full-circle branch, after converting the centre point. I'll also reword the comment so nobody "fixes" the sign toward GetGeometry's rule. Both half circles share that radius, so they should both pick up the flip. Tests should export a counterclockwise and a clockwise full circle, read them back, and check that each direction and the radius sign are kept.